In the rooster boss sequence, the wake-up run panel should slide up and the wake-up object should go away once the rooster wakes, and the corpse logic should not throw when the game slows to a stop with finalSpeed at zero. The boss tests should check both.

In KogutWakeUpScript, the last wake-up step calls SleepyKogut's startAnimation() before it sets animStatus to 3. If startAnimation has side effects that depend on or cut short the wake-up object's own progress, the status probably never advances. Then the runPanel does not rise and the wake object lingers. I set animStatus to 3 first and then start the animation. In kogutCorpseScript's else branch, centerSpeed is computed as 1 minus 1 divided by main.finalSpeed. That divides by zero once finalSpeed reaches 0 while the game is slowing down, which probably throws depending on the field's type. Dividing by main.mainSpeed matches the "center" speed the corpse tracks.

The boss test should pin both. After the wake-up, the panel's y should increase within 10 frames and the wake object should disappear within 120. Then I force mainSpeed to 3, finalSpeed to 0 and a_change to true, wait up to 200 frames for mainSpeed to reach 0, and assert that no exception was logged.